This file and another file in the same assembly (the shared structs file, referred to as structs.cs/389.cs) both define the APM data records, such as QUERY_APM_DATA, POLICY_CFG_DATA, USER_APM_DATA, MACH_APM_DATA, POLICY_STATUS and their variants. APMAPI and TaskApi code depends on the fields of the shared versions, so the duplicates clash and the build cannot settle on one type. I want one definition of each record in a normal build, namely the shared one. The local copies should be left out by default but not thrown away. The IAPMDBAPI interface must keep its COM layout.

This file declares, in the CyviVia.ManagementSuite.Data namespace, a set of COM-visible structs that the IAPMDBAPI interface passes across the native boundary. They are QUERY_APM_DATA, POLICY_TARGET_DATA, POLICY_CFG_DATA, USER_APM_DATA, USER_APM_DATA_WITH_STATUS, MACH_APM_DATA, MACH_APM_DATA_WITH_STATUS, POLICY_STATUS and QUERY_TGT_APM_DATA. The doc comments on them stress that field order and marshaling attributes are the contract. For example, USER_APM_DATA holds an LDAP_SERVER_DATA by value, and MACH_APM_DATA_WITH_STATUS shares its leading fields with MACH_APM_DATA.

The problem is that each of these records also has a version in the shared structs file, and APMAPI and TaskApi are written against the fields of that version. Two types with the same full name in one assembly cannot coexist, and a caller that needs the shared fields cannot use the local copy. So I need a single definition of each record to win in the normal build, and it has to be the shared one.

I don't want to delete the local declarations outright. They carry layout notes that are worth keeping, and another build configuration may still want them. Renaming them is no good either, because it would break the names the interface and its callers use. Merging the fields into one type would mean editing the shared file's layout, which the comments here warn against. Wrapping each duplicated struct in a conditional-compilation block under one symbol, INTFAPMDBAPI_STRUCTS, is the smallest step. When the symbol is undefined, which is the default, the local copies drop out and the interface binds to the shared types by name. When it is defined, the old definitions come back. I'll put a short comment on each #if that names the other location, so a reader knows why the block is off.

The guard only goes around the conflicting records. The frequency and type enums stay unconditional, as do the policy-entry struct that the find-policy iterators return and the IAPMDBAPI interface itself. Each struct gets its own guard instead of one large region, so the enums between them stay in the build.

There are edge cases to check. The shared versions must live in the same namespace, or the interface signatures will stop resolving. They also probably need the same field order, types and MarshalAs attributes, because native callers depend on that layout. I still need to compare each pair field by field. That matters most for USER_APM_DATA and the embedded LDAP_SERVER_DATA, the prefix relationship between the MACH_APM_DATA pair, and unsigned fields such as activeTime in POLICY_CFG_DATA. If anyone defines INTFAPMDBAPI_STRUCTS while the shared file is also compiled, the duplicates come back. So the symbol should only be set in a build that excludes the shared file. Other files probably need touching too, such as the project's defines or the shared structs file, and I'll check that nothing else still relies on the local field names.

For tests, I want a default build to compile with APMAPI, TaskApi and the IAPMDBAPI interface all using a single type per record. I also want a check, for each of the nine records, that Marshal.SizeOf and the field offsets of the type actually in use match the layout documented here. That way a layout drift between the two versions shows up before any native caller hits it.